The VGI protocol code uses bare numeric literals for protocol values. Examples are the dose mode set when 2P or 3P support is enabled in the config, a warning-type byte, and a notify-option ID. These should be named values so readers know what they mean and they stay consistent across files.

When the config parser finds Support2PMode or Support3PMode with Value "1", it sets the matching GS_FUNCTION flag in m_stVGIDataInfo.nFunction. It then writes a plain 2 or 3 into nDOSEMode. Those numbers are VGI protocol dose-mode codes, and nothing at the assignment says so. The same pattern appears elsewhere. A warning message writes (byte)1 as its type byte, and a notify header sets nIDOM to 60. I'll give these names on Protocol_VGI, which already owns VGI_HEADER and VGI_HEADER_INIT, so the values live next to the protocol definitions rather than in each call site.

The constants have to keep exactly the old values: DOSE_MODE_2P as 2 and DOSE_MODE_3P as 3. WARNING_GENERATOR must be a byte, or a constant whose value fits in a byte, so stream.WriteByte still accepts it without a cast. NOTIFY_GUI_OPTION has to be 60 and match the type of nIDOM. The order of the two if-blocks stays the same, so when both modes are enabled, 3P still wins. Behaviour should not change at all. A useful check is that parsing a config with each flag gives the same nDOSEMode as before, and that the serialized warning and notify bytes are unchanged.